The licence test checks the same "bad signature" rejection twice in a row, once through VerifierCle and once through Activer. This duplication makes the test noisier and harder to maintain. It should be trimmed so each outcome is asserted once, in line with the wider cleanup of the test suite.

The test walks through the rejection messages one after another: malformed key, other machine, expired, then Lic_Signature. The Lic_Signature message is asserted twice. First VerifierCle gets a key for this machine that expires in a year. Then Activer gets a key for this machine with no expiry. Both use CleSignatureBidon and expect the same message. I'm tidying the tests in several places, so I'll keep only one of these checks.

I keep the Activer assertion. It is the one the following lines depend on: EstActivee stays false and CleBruteEnregistree stays null after the failed activation. That means it also shows that nothing is stored. The VerifierCle variant adds no distinct outcome to this test. The three earlier messages stay asserted exactly as they are. The test should still show that Activer returns false with Lic_Signature and leaves no saved key.